Several methods in the data access layer use a generic local named `str` for values that have a clear meaning. In the IP address formatter, it holds the eight-digit hex form of the address. In the filter code, it holds a generated full-text criteria string. The vague name makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour or output.

In the IP formatting routine, `str` holds `string.Format("{0:X8}", _value)`, the address as eight hex digits. The code then takes two-character slices from the right end, each converted with `Convert.ToUInt32(..., 16)`, and joins the bytes with dots, right to left. Renaming `str` to `hexAddress` makes every slice read as a piece of the hex form of the address, which `str` did not. In the filter code, two branches assign the result of `SQLHelper.GenerateFullTextCriteriaTrick` to `str` and then either wrap it in parentheses or pass it to `String.Format` with `FunctionFullText`. `fullTextCriteria` names that value directly. I keep `str_Decoded` and `uint32_Decoded` as they are. They are already specific enough, and keeping the change to the vague names keeps it easy to review.

This is a rename only. I don't reorder the byte decoding, touch the `Length >= 8` guard, or restructure the loop-like repetition, because any of those would mix a behaviour change into what should be a no-op. Every use has to be renamed, or the build breaks. The compiler catches a missed one, so a clean build is most of the check. A test should pin down that a known `_value` still formats to the same dotted string as before, and that the full-text SQL fragments are unchanged for both the plain and the `FunctionFullText` cases.